The host tool can import NLog configs, convert old configs and run a receiver from its XML file. It has no way to open a receiver's settings page and edit them. Today, changing a receiver file means editing XML by hand. I want a command that opens the receiver's own page in a dialog, the way the viewer shows it, and saves the edited settings back to the same file when OK is pressed.

Right now the argument switch handles import, convert and receive. Anything else prints the usage line, the receiver and framework lists, and returns 2. Every receiver factory can already build its page through CreateReceiverControl(config, form), but that call needs an IReceiverForm host. So I need a small dialog that acts as one: it takes the page, enables OK only while the page reports IsValid through UpdateControls, and holds the read-filter start and end that a page may set. I'd rather build a minimal form in the host than reach for the viewer's full receiver dialog. The page only needs the IReceiverForm contract, and the DB page tests already use a bare Form plus a test IReceiverForm in the same way.

For the new "configure" case I load the file and pick the factory whose ReceiverTypeId matches the config. Single will throw if none matches or more than one does, and that is acceptable for a dev tool. I call EnableVisualStyles, show the dialog, and return 1 if it is cancelled. On OK, I call WriteConfiguration before Save so the page's edits land in ReceiverConfig. Then I print the read filter range so it can be checked. The usage text needs the new command added. A test should check that a cancelled dialog leaves the file unchanged and that an OK round-trip writes the edited values.